A MsgChartDataDay message can be built into bytes, but it cannot be turned back into an object from bytes received over the wire. The receiver gets no RequestID, status, market, dates or data, so binary round-trips fail. Day chart data responses need to decode from their byte form, as the related chart messages do.

MsgChartDataDay already overrides the byte builder and the XML builder, but it has no override for parsing bytes. A receiver therefore has no way to rebuild RequestID, Status, MarketID, the start and end trade dates, DataType, DataFormat, Data and Flags. I'm giving it a byte parser that reads a MemoryStream through a UTF-8 BinaryReader in the exact order BuildMessageBytes writes. That order has to be checked against the builder field by field. The helpers must match too: ReadShortString for the IDs, ReadInt with IntSize.Int for the enums, ReadInt64 ticks for the dates, and ReadString for Data. I'm following the pattern used by the sibling request, batch and snapshot messages instead of inventing another layout.

Any mismatch in width or order shifts every field that follows, so a test should build a message with distinct values in every field, serialize it, parse it back, and compare them all. The test should pay particular attention to Flags and the Int-sized enums. Empty strings and Date.MinValue are worth covering as well.